The processing log in the application window misses much of what happens during a run. The process controller reports errors, finished jobs, split parts, optfile warnings and plain info messages under its own context and action names. The log panel only listens for a different, smaller set of names, so these reports never appear in it. The notification vocabulary has also grown into a mix of old prefixed names and overlapping actions. I want a single set of context and action names shared by everyone who emits or handles notifications, so that processing errors, warnings, messages and completion lines show up in the log reliably.

Today the process controller sends everything under eContext.eProcessController. It uses a different action for each situation: Error for a failed job or a caught exception, CompletedOne when a job finishes, PartCompleted when a split part is written, OnOptfileMessage for optfile warnings, OnInfoMessageWithoutCode for info text, and Progress for step updates. The start of a sequence goes out under eContext.eApplication with ProcessingStart. The GUI log registers its handlers for eContext.FileBatchExecutor with Exception, Warning, Message, Progress and FileProgress. None of those keys match what the controller sends, so the log never receives these reports. Elsewhere the same idea is spread over names like eCOMMANDS/eLIST, ControlUiAssistant/MessageBox, eNone and eSay.

I could add more handlers to the GUI for the controller's names. That would leave two words for one concept, though, and every new consumer would have to learn both. I would rather collapse to one vocabulary. For contexts that means Processor for anything coming out of processing, Application for application-level events, and None. For actions it means Exception, Warning, Message, Completed, CompletedPartial and Progress. The controller, the job list notifications, the optfile parameter notice and the application's session and processing prototypes all move to these names. The enum definitions in the fundamental layer have to be renamed to match. Every other subscriber to the old names still needs a look, because any one I miss will quietly stop receiving notifications.

The parameter shapes matter, because the GUI handlers index into the parameter array. The Exception handler reads index 0 when there is one parameter and index 1 otherwise. The controller's error path sends the error code and the description, and the caught-exception path sends only e.Message, so both end up showing the text. The Warning handler reads index 1, which matches the error code and description order from the optfile message path. Message reads index 0, which is the description.

The completion handler is the delicate one. In the GUI it is currently registered for Progress, but it reads a step and total at 0 and 1, the output file name at 3 and a TimeSpan at 5. That is the Completed layout: step, total, error code, output file, file object, duration. The controller's Progress notification carries only step, total and output file, so keeping the handler on Progress would fail reading index 5. I am rebinding it to Completed and updating its comment. Then Progress from the processor is no longer routed to that handler.

Edge cases need checking too. In CXM mode the Completed notification carries a null file object but still has the output path at index 3. In debug mode, when no debug output file is assigned, it sends string.Empty, which the handler shows as the "none" string. Debug mode also sends two Completed notifications, one for the debug file and one for the main output, so the log probably gets two lines. A step and total that are both zero still produce nothing. CompletedPartial and ProcessingStart are probably not handled by this log, which seems fine.

A test should send each controller notification through a notification manager that has the GUI handlers registered. It should then assert that the error text, the warning text, the info text and the completion line with the file name and elapsed time are all appended. It should also assert that a Progress notification does not throw and that a zero/zero completion adds no line.